When a level is won, the victory screen counts the mood score up but finishes on a number higher than the player's actual mood. The final figure shown should be exactly the player's mood, so the result screen reports the real score.

In the Victory coroutine, the mood counter loops while cpt_mood is at most accesGameplay.accesPlayer.Mood. Each pass shows the value, plays the "Draw" sound and adds 2. The loop only exits once cpt_mood is already greater than Mood, and the text is then set to cpt_mood. So the number left on screen always overshoots the real mood, by one or two depending on how the start value and Mood line up. The existing comment even admits this.

I keep the step-of-2 animation and its pitch and sound behaviour. After the loop I write Mood itself rather than clamping cpt_mood or changing the loop bound. That gives the exact value whatever the parity or start point, including when the loop never runs. I also reword the comment. A test should win a level with both an odd and an even mood and check that the final shown score equals Mood exactly.